In NameController.CreateAlert, the local names are confusing. The loaded prefab is called `rt`, and the spawned copy is called `instance`, so it is hard to tell which object is the asset and which is the live UI. Rename them for readability and keep the behaviour exactly as it is.

CreateAlert loads the "NameModify" RectTransform from Resources into a variable called `rt`. If that load succeeds, it instantiates a copy called `instance`, parents the copy to the object tagged "Canvas", resets its localScale to one and localPosition to zero, and returns its NameController component. If the load fails, it returns null. The naming hides the key distinction here. `rt` says nothing about being the prefab asset, and a reader could easily call SetParent or change scale on the asset by mistake. So I'll rename the loaded object to `prefab` and the spawned copy to `trans`.

This is a pure rename inside one method. I am not reworking the Canvas lookup or the null handling, because that would widen the change past its purpose. Since the locals never leave the method, nothing else in the project needs to change. No new test is needed beyond confirming that the alert still spawns under the Canvas with the same scale and position.